The test comments in this vehicle test class, and in the other test classes beside it, still open with internal tracking labels: "Issue 11" in the class summary and codes such as "J46", "J49" or "J53, J46 filters" before each test's description. Someone reading the tests later has nothing to look those labels up against, so they are noise, and they suggest a cross-reference that does not exist. Each comment should simply describe what its test checks, with the wording otherwise kept as it is. Test behaviour must not change.

The class summary of VehicleTests opens with "Issue 11:". Almost every test comment in it opens with one or more J-codes: "J46:", "J47, J48:", "J50, J51:", "J53, J46 filters:", and "J60:" on two different tests. After each label comes a plain description of what the test does, for example the stored-value top-up and refund, or the department tree through MasterID. These descriptions stand on their own. The labels add nothing a reader of the code can use.

The fix is to remove the labels and keep the sentences. I considered turning the codes into something a reader could follow, such as links or a mapping table. That would only preserve references nobody outside the original planning can resolve. The descriptions often already say which screen or service call a test covers (CarInfoEditWin, MonthChargeWin, BlackListCarWin and so on), and that is the useful cross-reference. So I drop the prefix and capitalise the first word that is left. "J49: a one-month renewal…" becomes "A one-month renewal…", and the class summary begins "Registered vehicles, renewals…".

Some lines need more care than a plain prefix strip. "J53, J46 filters: stopping and re-enabling a vehicle…" has to become "Stopping and re-enabling a vehicle…". The "filters" word belonged to the label, and the rest of the sentence already names the status filter and the end-date filter. The two "J60:" comments each keep their own description: one covers the blacklist history, the other the fine charged through the YCHandChargeFee setting. Where removing the prefix shortens a line, I leave the following comment lines wrapped as they are rather than reflowing the whole paragraph. Reflowing would only make the edit harder to review. Test method names in this class are descriptive already, like BatchEndDateChangeReachesTheCarBitSharers, so nothing in the identifiers needs to change here.

The same cleanup belongs in the sibling test classes, which carry the same kind of labels. CarFeeTests says "Issue 10", and its summaries mention J40 and J49 in parentheses. PlatformSyncTests has "Issue 6" and J99 to J102. DeviceLinkTests has "Issue 7", J103 to J106 and J108. MaintenanceTests has "Issue 14" and lists codes inside the summary text, such as "(J8, J21, J22)". In those files, parenthetical mentions like "(J49)" or "(J9, J18)" have to come out with their brackets, and the surrounding sentence should still read naturally. One method in CarFeeTests is named J44_TestFee_ClassicRule. Renaming it would change a test identifier and any filters that target it, so I leave it alone; this task is about comments only. Other test files not opened yet probably follow the same pattern, and I should search the test project for "Issue " and for a J followed by digits at the start of comments to catch them.

There are edge cases to watch. I must not strip anything that is real content: plate strings, Chinese owner names in assertions, and service names that happen to start with a capital letter all stay. Only the comment prefixes go, and no code line is touched. XML doc summaries must stay well-formed after the edit, which matters in the multi-line summary of MaintenanceTests where the wrapped text is rewritten.

Since only comments change, there is nothing new for a test to pin down. What matters is that the test project still builds and that every test is discovered and behaves exactly as before. A final search over the test sources for the old label patterns should come back empty, apart from the J44 method name I deliberately keep.